Code across the app refers to the members of the shared `Regimen` enum in `Lanvilor.dNav.Interfaces.General` under several different spellings. This model uses `Reg1`–`Reg4`. The database code uses `R1`–`R4`. The prescription screen uses `IDF_R1`–`IDF_R4`. These do not all match the enum the project now builds against, so the code fails to compile. The same four regimens also read differently depending on where you look. Every place that switches on a regimen should use the enum's single set of member names, `Regimen1` through `Regimen4`. Behaviour must stay exactly the same: the same fields get filled, formatted and converted for each regimen.

This model switches on the regimen in three places. The string builder casts each enum member to int and compares it against the model's integer `Regimen` property, appending the R1_, R2_, R3_ or R4_ fields that belong to that regimen. The constructor that takes an `idf` switches on `idf.Regimen` and copies drug types, doses, carb ratios and the correction factor into the matching R-prefixed fields. The reverse conversion fills an `idf` back from those fields, using `GetValueOrDefault()` and casts to short. All three name the cases `Reg1` to `Reg4`.

The problem is naming, not logic. The enum these references point at uses `Regimen1` to `Regimen4`. Elsewhere in the project, code refers to the same members as `R1`–`R4` or `IDF_R1`–`IDF_R4`. Whatever the history, the references no longer line up with one definition, and the build breaks wherever a name has gone stale. I want every call site to use the enum's own member names so there is one spelling to search for and read.

The alternative is to add alias members to the enum so each old spelling keeps compiling. I don't want that. Aliases would keep four names alive for each regimen, and a switch that happened to list two aliases of the same value would become a compile error with a confusing message. Renaming the references is mechanical, and the compiler confirms it is complete. So I'll change the case labels only and leave every branch body alone: the same fields, the same format strings, and the same casts and `GetValueOrDefault()` calls. That way the change can be reviewed as a pure rename.

The one thing I need to check is the integer-based switch in the string builder. It compares `(int)Regimen1` and the rest against a stored int, which is probably persisted. That only keeps working if the underlying values of `Regimen1`–`Regimen4` equal what the old names stood for. I'll confirm the enum's numeric values before relying on this. If they had shifted, saved records would format under the wrong regimen, or fall through to whatever the default branch does, and nothing would fail to compile. The bit-packing code in the database layer has a similar dependency, since it picks `_R1`–`_R4` masks by regimen. A mix-up there would silently corrupt the packed value.

The same rename has to go through every other switch on `Regimen`. That includes the other model that fills `MyAIDF` from an `AIDF`, the database code that picks a regimen display name and packs the regimen fields into a long, and the prescription page's help-message switch. In that switch, regimens 3 and 4 share one help text. I'll search the whole solution for each old spelling so no stray reference is left. Compiled XAML or other generated code may also refer to these names, and that still needs a look.

Tests should pin down that nothing observable moves. For each of the four regimens, building the model from an `idf` should fill exactly that regimen's fields and leave the others null. Converting back should yield the same `idf` values for in-range inputs. The string output should match the expected text for each regimen. A test should also assert the integer values of `Regimen1`–`Regimen4`, so a later reorder of the enum is caught at once rather than showing up as misrouted stored data.